Many view-model files in the Corporate app carry `using` directives for namespaces they no longer reference. Examples are the API helpers, the Corporate resources, the secure services and the security-tips models. This clutter hides real dependencies, triggers IDE warnings and makes later refactors riskier. Each file should import only what it actually uses.

This file currently imports `LorvaVel.Corporate.Helpers.API`, `Helpers.Utility`, `Corporate.Resources`, `Services.Secure` and `Models.SecurityTips`. Nothing in its body appears to need them. The same pattern of leftover imports runs through the other view models: ChequeBook, SecurityTips, Account, QueueRequest, Cards, FixedDeposit, the modal popup and others. The cleanest fix is to drop the dead directives file by file rather than, say, moving them into global usings. Global usings would keep the phantom dependencies alive project-wide.

The risk is removing a directive that an extension method or an unqualified type still relies on. That would only show up as a compile error, so I need to build every target platform. This matters because of `#if MACCATALYST || IOS` blocks like the one in the Cards view model. I'll leave odd but possibly used imports, such as the `BitVector32` static using, for a separate look. Separately, the Cards view model gains an `isPhysicalCard` property, which the page sets to choose the card and which is handed on as parameter "202". Behavior otherwise stays the same, so a clean build on all platforms is the main check.